The capture script leaks SQLite resources. Each database step replaces the shared command without disposing the old one. The connection is only closed at application quit, so it stays open when the object or its scene is unloaded. Every command and the connection should be released promptly.

Right now `WriteToTheDB`, `ReadFromDB` and `DeleteFromDB` each assign a fresh command to the `cmd` field. The one it held before is simply dropped, and the doc comment on the cleanup method even admits that earlier commands are not disposed. Cleanup lives in `OnApplicationQuit`, which closes and disposes `con`. That only runs when the player exits. If the scene holding this object unloads, or the object is destroyed, the connection stays open.

The least invasive fix is to dispose the current `cmd` at the top of each step, before reassigning it. That keeps the single shared field the code already relies on, rather than restructuring every step around `using` blocks. I need to confirm that `cmd` is always assigned before the first of these coroutines runs, because calling Dispose on a null field would throw. I'll move the cleanup to `OnDestroy`, which fires both on scene unload and at quit. I'll update the comment to match. I also need to check whether that method disposes the last `cmd` as well as `con`. A test should unload the scene and confirm the connection is closed. It should also run several steps in sequence and confirm each earlier command was disposed.